When the fee-reduction ("应收数减免申请") custom business step fails, the real error gets lost. If rolling back the sub-transaction itself throws, that exception replaces the original one. The method also returns an empty string even on failure. Callers should receive the actual failure message.

In the catch block, `subTrans` stays non-null after the using block disposes it. So an exception raised after Commit, for example while logging, still calls `subTrans.Rollback()` on a finished transaction. That call can throw. It then escapes the catch before `rc.Code = -100` and the `rc.Summary` message are set, which hides the original error. I could clear `subTrans` to null after Commit instead. But that only covers one path. Wrapping the Rollback in its own try/catch and ignoring its failure covers every case, including a connection that has already dropped. The original exception is always the one recorded. The stale comment describing this hazard can go, because the guard now handles it.

At the end of DoCustomBusiness, the method always returns `string.Empty`, so a failure looks like success to the caller. I want it to return empty only when `rc.Code == 100` and otherwise return `rc.Summary`. Callers that treat a non-empty string as an error probably need a look to confirm that reading. A test should force a failure after Commit and check two things: the returned string carries the original message, and no rollback exception escapes.